In the hangar's plane and weapon lists, going back to an icon picked earlier does not work as a player expects. Looking at the P51 and then tapping the P47 again should bring the P47's card back, with its button still offering the repair. Choosing the G230 cannon and then the G245 again should leave the G245 as the current cannon. Each list should act as a single choice where any icon can be picked again at any time. The menu test should walk through these back-and-forth taps and check the result, not just a single pick.

The hangar walk-through in MenuTests3 never picks an icon again after moving off it. It opens the hangar and repairs the P47 straight away. It buys G245 rounds, taps G230 once and leaves, and then asserts that currentCannon is "G230". Nothing checks what happens when the player moves back to an icon already chosen. That back-and-forth is where the list icons probably misbehave: a plane or weapon icon tapped a second time may not register as a fresh choice. If so, the P47's card would not return after looking at the P51, and the G245 would not become current again.

The icon buttons are probably the cause. The buttons on PlaneIcon, CannonIcon and MissileIcon are built as plain buttons with no notion of belonging to one list. I want them to be radio buttons grouped per list, so that picking one clears the rest and an earlier icon can be picked again. Grouping by parent, which the radio button would otherwise use, does not work here because every icon sits under its own parent. Each icon would end up in a group of one. So I turn parent grouping off and give each list its own radioGroup number: one for planes, one for missiles and one for cannons. That keeps cannon picks from clearing a missile pick and the other way round. The weaponButton link has to point at the radio component's name, set after the WeaponIcon is added.

In the test, I tap P51/planeButton and then P47/planeButton before PlaneMessage/button. The repair still has to land on the P47, so the existing durability check of 1000 for P47 covers it. After G230 I tap G245/CannonButton again before backing out. The final currentCannon assertion changes to "G245", and the comment on the weapon step should say that G245 is chosen again.

The counts and silver checked on the weapon screen come before the G230 tap. The reselect adds no screen step of its own, so the screen numbering and the other values asserted there should hold. What the test should pin down is this: a reselected plane shows its own card and acts on its own data, and a reselected cannon ends up as the saved current cannon.